In GameInput, the field that holds the Android JXD S7300 input configuration is named configJXDS7300AndroidId. Every sibling configuration field has no Id suffix, and the name looks like the InputJXDS7300AndroidId identifier used to fetch it. The field should be named to match its siblings so that the configuration is not mistaken for its identifier.

Right now GameInput declares configXBox360Mac, configXBox360PC, configJXDS7300AndroidId and configKeyboard. The start-up code fills each one from InputManager.GetConfiguration with an identifier such as InputJXDS7300AndroidId. The Android case of the platform switch then assigns _instance.configJXDS7300AndroidId to inputConfig. The Id suffix on that field is misleading. The field holds an InputConfiguration object, not an identifier, and its name nearly matches the identifier passed to GetConfiguration. This is a readability problem only. Behaviour is correct.

I'll rename the field to configJXDS7300Android so it follows the pattern of the other fields. I'll keep InputJXDS7300AndroidId as it is, because that name really does hold an identifier. The field is private, so only the declaration, the assignment at start-up and the Android branch need updating. A build that compiles confirms nothing else used the old name. No new test is needed. The Android path should still pick this configuration and increment nbJoystickUsed as it does now.